The lookups for aqueous and gas volatile species by name repeat the same search code. Each one checks the matching phase of the fluid, then falls back to the thermo database. This copy-paste makes fixes easy to apply to one lookup and miss in the other. Both lookups should share one search and behave exactly as they do now.

Right now getAqVolSpecByName and getGasVolSpecByName each check that _fluid and the relevant phase (AqPhase or GasPhase) are non-null. Each then loops over that phase's VolSpecies, returns the first one whose Name equals the given name, and otherwise calls VolatileSpecies.getVolatileSpecByName. The only difference between them is which phase they read. I'll move the search into one Shared helper that takes the phase as an AbstractPhase plus the name. Each wrapper then passes the right phase, or Nothing when _fluid is Nothing. The helper does not need instance state, so Shared fits. Passing the phase works better than passing a flag, because the helper stays generic and does not need to know about the fluid.

The edge cases are the same as before: a null fluid, a null phase, and a name that is not in the phase all still fall through to the database lookup. I probably need to confirm that AqPhase and GasPhase are both AbstractPhase or a subtype that exposes VolSpecies. A test should cover three cases for both wrappers: a species that exists only in the phase, a name that is only in the database, and a null fluid.